In the diagnostic scan selection view model, some names no longer match what they hold. The constructor takes an IGetDiagnosticScanResultsUseCase but calls the parameter as if it ran a device self-test. The status-change handler calls its local a "feature runner view model base", yet it is an IDiagnosticScanViewModel. Readers are misled about what each dependency does. The names should describe the real types, and behaviour must not change.

The constructor of DiagnosticScanSelectionViewModel takes an IGetDiagnosticScanResultsUseCase under the name performDeviceSelfTestUseCase. It null-checks it and stores it in _getDiagnosticScanResultsUseCase. The field name is right and the parameter name is a leftover that suggests a different operation. In OnFeatureStatusChanged, sender is cast to IDiagnosticScanViewModel, but the local is called featureRunnerViewModelBase, which suggests a base class that plays no part here. When it is not null and not running, the handler calls PopulateDSLastResultInfo.

I am renaming the parameter to getDiagnosticScanResultsUseCase and the local to diagnosticScanViewModel. Nothing else in the logic moves: the null checks, the field assignments and the IsRunning condition stay as they are. One detail matters. The parameter is a constructor argument, so a caller that passes it by name with named-argument syntax would stop compiling. I need to search for uses of performDeviceSelfTestUseCase: across the solution, mostly DI setup and tests. Positional callers are not affected. The local is private to the handler, so renaming it is free. I am leaving the misspelled diagnostiScansPerType and _resourceFether alone to keep this change small, though they may deserve the same treatment later.

No new behaviour needs testing. Existing tests should still show two things: a null getDiagnosticScanResultsUseCase throws ArgumentNullException, and a status change from a view model that is not running triggers PopulateDSLastResultInfo. If any test asserts on the ArgumentNullException's ParamName, it now has to expect the new name.